When the oscilloscope page's trigger settings are downloaded with no trigger source chosen, the page still sends RecTrigSrc, and the drive's own trigger source is lost. Test flows such as QualityTesting and AssistPage4 set RecTrigSrc=13 on the drive before their capture, and they need it to survive. An empty choice on the page should leave the drive's trigger source as it is.

Today TriggerDownloadDataToController works in two steps. First, on the trigger-source text box's dispatcher, it reads the box's ParameterData. ParameterCanDescriptionHandler.CanDescriptionFromParameterData turns that into a numeric CAN description, which goes into the box because the downloader reads control text. Then it downloads the whole m_TriggerCommandsList. When nothing is selected, that number is 0, and RecTrigSrc is sent as 0. This overwrites whatever source QualityTesting or AssistPage4 set, such as 13, before the capture starts.

My fix is to hoist parameterNumber out of the dispatcher lambda so it is still available after Invoke returns. When it is 0, I pass a filtered copy of the command list without "RecTrigSrc". Otherwise I pass the full list. I filter per call with FindAll rather than editing m_TriggerCommandsList, so a later download with a real source still sends RecTrigSrc. I am not changing how the downloader treats the text box either: DownloadEnded still restores the readable form.

The dispatcher call is synchronous Invoke, so the value is set before it is read. I still need to check that m_TriggerCommandStringToControl tolerates a command that is missing from the list.

A test should pin down two things. With no source selected, no RecTrigSrc is written and the drive keeps 13. With a source selected, RecTrigSrc carries that source's number.